The query helpers in the DB manager's Query namespace declare a local variable, assign the result of a query or execute call to it, and then just return it. In the two profile update methods a `status` flag is even set to false first and then overwritten. This ceremony adds noise and invites static-analysis warnings. The wanted outcome is leaner methods with identical behavior and return values.

Today `UpdateProfileByOTTProfileId` and `UpdateProfileAvatarFilePathByOTTProfileId` each declare `bool status = false`. They build the update SQL through `SqliteLinqQuery.ProfileTable.Update(...).Where(...).ToString()`, compare `SqliteDataAccess.Execute(profileNewData)` against `DataBaseManagerConstants.SUCCESS_CODE`, store the result in `status`, and return it. The initial `false` is never read. The only path assigns `status` before returning, and there is no try/catch in these methods that could fall through to it. So the variable is a dead store plus a redundant temporary. I will return the comparison directly. The query construction, the `OTTProfileId` filter and the success check stay exactly as they are.

The same pattern runs through the sibling query classes, where an `IList<T>` local is filled from `SqliteDataAccess.Query<T>` and immediately returned. I am cleaning those up together so the namespace reads consistently. In one `VCardProperty` method the return sits inside a try block with a catch. Inlining there leaves the exception handling unchanged, because the call still runs inside the same try. I am deliberately not restructuring anything else, such as creating `SqliteDataAccess` per call. This stays a pure refactor. Existing tests for the update methods should still pass. A simple check is that a successful update returns true, and that an update for a non-matching `OTTProfileId` returns whatever it returned before.